This AcctFX trading view decides product-specific behaviour by comparing the current product against identifiers that belong to other product lines (HL_L and WT_WH), not against the AcctFX module's own two products. As a result, the quota-query link, the "开仓均价：" label and the default trade direction after a reset do not follow the products this screen actually trades. I want these rules keyed to the AcctFX buy-send and double products, with the documented rules unchanged, so the view behaves correctly for its own products and stays consistent with the sibling AcctFX views.

Today the view tests `ViewModel.CurrentProduct` against `Products.HL_L` and `Products.WT_WH` in six places. On load, WT_WH switches `avgPrice.Text` to "开仓均价：". When `AcctFXValues.QueryLimitSwitch` is "001", three places make `queryLimit` visible for HL_L with `Trade_Orientation` true, or for WT_WH with it false: the load path, what is probably the `rbOrientation1_Checked` handler, and `btRest_Click`, which also sets `QueryLimitEnable`. The opposite-direction handler sets `Trade_Orientation` to false and then hides the link for HL_L and shows it for every other product. `Reset` sets the direction to true for HL_L and false otherwise.

The cause is the product identity, not the logic. This screen serves the AcctFX module, and the quote tile resolves its view model from `Products.AcctFXBuySend` and `Products.AcctFXDouble`. HL_L and WT_WH look like leftovers from another product line, so these branches probably never match an AcctFX product. Sibling AcctFX views show the same pattern with other stray names (USD/AU, C2G/G2C, AcctFX_Buy/AcctFX_Sell). Those all map to the same pair: the first of each pair becomes AcctFXBuySend and the second becomes AcctFXDouble. I'll follow that mapping here, HL_L to AcctFXBuySend and WT_WH to AcctFXDouble. That keeps the buy-send product on the "orientation true shows the link" side and the double product on the "orientation false" side, which matches the rule the sibling view documents.

I'm considering pulling the repeated visibility condition into one helper, since the comment already warns that three copies must stay in step. I'll hold off. The task is to correct the product identity, and a minimal in-place substitution keeps the behaviour easy to compare against the sibling views that get the same treatment. The duplication is worth a later cleanup, not part of this fix. I'll also update the comments that name HL_L and WT_WH, including the `Reset` summary, so they don't describe products the code no longer checks.

On edge cases: the opposite-direction handler uses `Visibility.Hidden`, while the sibling view uses `Collapsed` for the equivalent case. That difference is outside this task, so I'll leave it alone and only swap the product. `Reset` writes `Trade_Orientation`, and the property-change notification moves the radio buttons. So after this change, resetting on AcctFXBuySend should land on the true side and fire the matching handler. When the switch is anything other than "001", none of the link logic runs, and that stays true. Any product that is neither of the two falls through to the same else branches as before.

Beyond this file, the other AcctFX views need the same product substitution. The quote tile's module lookups also point at `ModuleName.ACCTFX` and `ModuleName.TransShellModule` rather than `AcctFX` and `Common`. I should check that these enum members and module dictionary keys exist under exactly those names. A few `using` directives become unneeded in the siblings. I still need to search the rest of the AcctFX module for remaining HL_L or WT_WH references.

A test should pin down the quota-link visibility for each combination of product (AcctFXBuySend, AcctFXDouble, other), orientation and switch value ("001" or not). It should cover load, both orientation handlers and `btRest_Click`, including `QueryLimitEnable` in the last. It should also check that `Reset` yields orientation true for AcctFXBuySend and false otherwise, and that AcctFXDouble shows "开仓均价：".